Several test classes (QueryTests, LogonTests, CommandLineTests, LinkTests) each set the SAPSYSTEM_DATA environment variable themselves so that the shadow-copied SAPSystem.dll can find its data folder. This setup is duplicated and easy to forget or leave set. Tests should locate the data folder without each class doing this.

Right now QueryTests' constructor points SAPSYSTEM_DATA at the "data" folder under AppDomain.CurrentDomain.BaseDirectory, because the test runner loads SAPSystem.dll from a shadow copy that is separate from its data. Dispose then clears the variable. LogonTests, CommandLineTests and LinkTests each repeat the same assignment. LogonTests and LinkTests set it but never clear it in the parts I am editing. So whether the variable is set depends on which test class runs first, and any new test class has to remember the workaround.

I am dropping the per-class set and reset in all four classes and relying on the data folder being found some other way. That could be a single shared setup, or SAPSystem resolving its location without depending on the shadow-copy path. I still need to confirm which of these is in place. Tests should show that queries, logon, command-line and link scenarios still load their data with the variable unset.